The configuration screen has no way to keep a setup. Every time someone wants the same configuration again, they must re-enter the ILT type, the Use Switch Address choice, the address, txtPP, and for each of the eight buttons the Sequence box, press/hold/release choices, target and five value boxes. That is slow and easy to get wrong. Users want to save the whole screen to a file they name, and later load it back so the screen looks exactly as it did. If they pick a file that isn't a saved configuration, they should see a clear error, not a crash.

Today the form only sends configuration over the serial port. Nothing writes the on-screen state anywhere, so the layout lives only in the controls until the form closes. I need a save button and an import button. Each opens a standard file dialog and hands the chosen path to a routine that writes the state or reads it back. If the user cancels the dialog, nothing happens.

For the format I'll use plain text with one value per line in a fixed order. First RBILT2.Checked, then csw.Checked, txtADDR and txtPP. Then, for buttons 1 to 8: c n, the SelectedIndex of cbOP n, cbOH n and cbOR n, a number from 1 to 4 for the checked target radio button, and the five boxes t(5n−4) to t(5n). XML or a serializer would be heavier than this needs. A fixed order also makes the reader a mirror of the writer, and I'll document that order in the summary comment so the two stay in step. ILT3 is stored as the absence of ILT2, since the two are exclusive.

Writing out a hundred-odd control names by hand would be noisy and error-prone. The controls follow numbered names, rb1 to rb32 and t1 to t40, so a small Field helper can look a control up by name with Controls.Find(name, True). The search is recursive, so it finds controls inside group boxes. It returns Object, which lets me use .Checked, .SelectedIndex and .Text late-bound. The rest of this form already uses On Error GoTo, so I'll handle failures the same way. On error, the handler closes any open stream (OSW or OSR), beeps, and puts a message in lblEPu. That message is "ERROR, SETTINGS NOT SAVED" for a failed save and "ERROR, NOT A SETTINGS FILE" for a failed import.

Order matters on import. Setting a press, hold or release choice raises its SelectedIndexChanged, which resets that button's boxes. So each button's choices and target must be set before its five text boxes, or the loaded values would be wiped. A file that doesn't match can fail in several ways. The text may not parse as Boolean or Integer. An index may be out of range. A target number outside 1 to 4 may name a radio button that doesn't exist, in which case Find returns an empty array and indexing it throws. The file may also simply end early. ReadLine returns Nothing at end of file rather than failing, so a Next_Setting wrapper raises error 62 in that case. All of these paths then reach the same handler and show the same message.

The test helper that answered message boxes now has to answer file dialogs too. It needs to type a file name into the dialog's editable combo box and press a named button such as Save or Open. I'll generalise it into one helper with an optional file name and update the existing callers.

The test should set up a mixed configuration with csw checked, ILT2 selected and a specific address, then save it to a temp file. Next it clears the screen and switches to ILT3, and confirms cbOP2 is back at index 0. Then it imports and checks that the mixed configuration, csw, ILT2 and the address all come back. Finally it overwrites the file with junk, imports again, and expects "ERROR, NOT A SETTINGS FILE".